The numeric text box control is hard to read in a few spots. Its "is there already a decimal separator / minus sign" checks are written as a negated ternary that returns true or false literals. The Enter-key handling also declares a variable and assigns it on a separate line. The goal is to make these expressions read as what they mean without changing how the control behaves. It is part of a wider tidy-up of the shared controls.

Right now `YaHabiaComas`, `YaHabiaNegativo` and the two places in the key-press handler that set `mitadPintado` all use the same convoluted form. They test whether `IndexOf` of the decimal separator (or '-') equals -1, map that through a ternary to true or false, and then negate the result. Logically this is just "the index is not -1", that is, the character is present. The layers of negation make the reader stop and work it out each time, and a slip while editing would quietly invert it.

I'll rewrite each one as a direct comparison, `IndexOf(...) != -1`, which keeps the same search start of 0 and the same result. I could have switched to `Contains`, but keeping `IndexOf` with the explicit start index changes nothing about which overload or comparison semantics apply, especially for `decimalSeparator`, whose type I haven't re-checked here. So the straight comparison is the smallest risk-free step. In the Enter-key branch, `Control ctrl` declared and then assigned `this` becomes a single initialized declaration, and the `Tag` check after it stays as is.

Edge cases are limited to the empty string and a separator at position 0. `IndexOf` returns -1 or 0 respectively in those cases, and both forms handle them identically. A test should pin down that `YaHabiaComas` and `YaHabiaNegativo` return true when the character is at index 0, in the middle or at the end, and false for empty text. It should also check that a selection whose right-hand part contains the separator still sets `mitadPintado`.